Two methods in the electronics component code build admittance-matrix entries by pairing stored port indexes for node i with those for node j. The local lists holding those pairs are named pList and yMatrixIJ. Neither name says which list drives the matrix row and which drives the column, and yMatrixIJ reads like a matrix itself rather than a list of index pairs. Anyone reading or changing the rotation and index mapping has to work that out by tracing the loops. Rename these locals so their roles are obvious, with no change in behaviour.

Both methods follow the same shape. They copy componentField.NodeDirections into a list and count rotations into rotationCount. They then query this.yMatrixIndexes twice, once for entries whose Key equals i and once for entries whose Key equals j. The first result, pList, drives the outer loop: each entry's Value plus rotationCount, taken modulo size, gives the matrix row m. The second result, yMatrixIJ, drives the inner loop and gives the column m2 the same way. The second method then reads YMatrixValue[m][m2] from the component. The names hide this row and column split. pList is generic, and yMatrixIJ suggests a matrix or a single element rather than the list of (node, port) pairs that supplies column indexes.

I'm going with rowPairs and columnPairs. Each list holds KeyValuePair entries and feeds one axis of the matrix lookup, and the outer loop variable is already called row and the inner one col. That makes the new names match the loop variables. I'm deliberately not restructuring anything. I won't pull the duplicated query-and-loop block into a shared helper, and I won't merge columnPairs's separate declaration into its assignment, because this is a pure rename. Keeping the declaration where it is keeps the edit small and easy to check. I also leave the LINQ queries, the modulo arithmetic and the existing comment about the wrap-around untouched.

Both methods need the identical rename so the two stay parallel. In each one I must catch every use: the declaration, the assignment, and the foreach over it. Both names are locals and not fields, so nothing outside these methods refers to them. Still, I should confirm that nothing else in the class is called rowPairs or columnPairs, where a local with the same name would shadow it.

Behaviour is unchanged, so no new test is strictly needed. If tests exist around these methods, the useful check is that for a component with rotationCount greater than zero the same (m, m2) cells are produced before and after. The wrap-around case is the one to cover, for example size 3 with rotationCount 2, where port 2 maps to row 1. A successful build plus the existing tests should be enough to confirm the rename.